When saving government subsidy rows, the test checks the linked voucher's account code only after casting it to an integer. That hides how the code is actually stored. The check should compare the stored value as-is, so a wrongly formatted code gets caught.

The subsidy test saves two rows and confirms that addGovTable links the first row to note 3. It then reads noteData for that note and expects "300000:211:11". The query wraps sCode in cast(sCode as integer). That cast turns any stored form that parses as 211 into plain 211. A padded, decimal or otherwise odd value would therefore pass, even though other screens that match or display sCode as text would see something different. I want the assertion to hold the writer to storing exactly the text 211.

So I drop the cast and concatenate sCode directly. I keep the expected string unchanged, because the stored value should already read 211. If it fails, the save path is writing sCode in a different form, and I need to look at how it builds the code. The rest of the test stays the same: the row count of 2 and the check that correcting a row updates the linked note's amount.